The calendar page in the Views namespace carries misspelled identifiers that make the code harder to read and search. The field holding the start of the displayed month is spelled `MonthSartDate`, the optional flag on `BindTitle` is `isdisplayChnage`, and a local holding the month gap between week and month start dates is `monthDiffrence`. Anyone grepping for "MonthStart" or "Difference" misses them. Please correct these spellings so the names read as intended. This is part of a naming tidy-up across several view pages, and the calendar's behaviour must stay exactly as it is.

The calendar page keeps two nullable dates. `MonthSartDate` is set when building data. In month mode, where the toggle button reads "W", it holds the first day of the month. In week mode it is set together with `WeekStartDate` to the chosen date. When switching views, the code compares `WeekStartDate` and `MonthSartDate` through `GetMonthDifference`, stores the result in `monthDiffrence`, and shifts `myDate` forward or back by that many months depending on which date is later. Switching back to month view reads `MonthSartDate` again. The logic is fine. Only the spelling of these two names is wrong, along with the `isdisplayChnage` parameter on `BindTitle`.

I'm renaming, not restructuring. It is tempting to also simplify the repeated `Convert.ToDateTime` calls on the nullable dates, or tidy the `== null ? … : …` fallbacks. That would change behaviour around null handling, though, and mix a refactor into a rename. The sibling pages in this pass get the same treatment: renamed locals like `dayDate` and `visitRow`, a constructor argument now called `timesheetId`, and a few redundant casts or `Convert.ToString` calls removed. So I'll keep this file to the spelling fixes.

`MonthSartDate` is private to the class and `monthDiffrence` is a local, so every use sits in this file and the compiler will flag any I miss. `BindTitle`'s parameter is the one rename that can reach callers, and only if someone passes it by name. A quick search for `isdisplayChnage:` across the project settles that. A search on the old names would also confirm nothing like XAML or reflection refers to them.

No behaviour should move, so a successful build is the main check. A test worth having would pin down the view toggle. Start in month view on some date, switch to week, move a few weeks so the week crosses into another month, then switch back. It should assert that the month shown and the date passed to `BindData` and `BindTitle` match what the current code produces. That covers the paths that read and write the renamed field in both directions.